A receipt document carries no record of which documents it settles or how much it paid toward each. Downstream code, such as linking a money session to the document its money paid or printing what a top-up covered, has to work this out from the payment lines itself. It should be able to ask a document directly for what it settles and the amount paid for each.

Today Documento exposes IsFacturaRecibo, which is true when any Pagamento has refConta == 0, meaning the sale was paid on the spot and not from an account. Nothing maps a document to what it settles. For now there are only two cases. An invoice-receipt settles itself for the total of its payments, Pagamentos.GetTotal(). A document charged to an account settles nothing. So I'll add a computed, read-only ReciboDocumentos list holding small ReciboDocumento pairs of a document and an amount, rather than a stored table. A list leaves room for a later receipt that settles several account invoices, and deriving it from Pagamentos keeps it in step without any persistence. I need System.Collections.Generic for List.

Tests should pin down two things. A top-up (Carregamento) paid in cash yields exactly one entry pointing at itself. A sale charged to the account yields an empty list. Alongside this, the money session gains a Documento link that Update writes to a documento_id column, so that column probably needs to exist in money_sessions. The test also checks that the top-up's document ID is saved in documento_id.